The esptool helper locator always picks the macOS build, even when the app runs on Linux or Windows. Flashing and device detection therefore cannot work on those systems. The locator should return the helper built for the operating system and CPU architecture the app is actually running on.

Right now EspToolLocator maps RuntimeInformation.ProcessArchitecture to a platform string. Arm64 becomes "macos-arm64" and X64 becomes "macos-x64". Any other architecture throws PlatformNotSupportedException before the file check. The OS part is hardcoded, so on Linux or Windows it resolves to a macOS binary. That binary either won't run or isn't the right helper. I'll work out the OS name first: "windows" when OperatingSystem.IsWindows(), "linux" when OperatingSystem.IsLinux(), and "macos" otherwise. That name then goes into the same architecture switch, so the unsupported-architecture throw stays exactly where it is. Falling back to macos for any unrecognised OS keeps today's behaviour on macOS. It also means an exotic OS would look for a macos helper, which the later file check should probably reject.

Packaging still needs a look, so that linux-* and windows-* helper folders actually ship next to the app. The Windows helper probably needs an .exe name too, and that should be checked wherever the path is built. A test should assert that the returned executable path contains the prefix for the OS it runs on: "linux-" on Linux, "macos-" otherwise.